Several forms in this project build date strings from today's date or from a record's date column, and the day part no longer resolves reliably to the Visual Basic runtime's day-of-month function. The bare name `Day` now means something else, or is ambiguous, in these forms, so they fail to build or risk getting the wrong value. The fix needs to reach every place that builds these strings: the money form's LogDay, its dd value and its grid date column, and the same pattern in the other forms. The output format must stay exactly as it is: zero-padded year-month-day such as "2021-08-09", plus the compact yyyyMMdd variants.

Each date string in the money form is assembled by hand. The year comes from `Year(Today)`, and the month and day come from `Month(...)` and `Day(...)`, each run through `Str`, `Trim` and `Strings.Right("00" & ..., 2)` to get two digits. This happens in `money_Load`, which sets LogDay and the yy/mm/dd parts, in `Button1_Click`, `Button3_Click`, `Button10_Click` and the refresh routine. It also happens inside the `While rs.Read` loops, where each row's `rs!date` becomes the first grid column. The other forms, csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater, rfeditmember and pospromo, build their strings the same way. Their comments state the expected shape, for example "2021-08-09", with begdate's "0000-00-00" mask and the yyyyMMdd value written to the card.

The trouble is the unqualified `Day`. It relies on the compiler picking up `Microsoft.VisualBasic.DateAndTime.Day` through the default import. Something in scope named `Day`, probably a member or type visible to these forms, now either wins that lookup or makes it ambiguous. Where it wins, the expression stops being the day-of-month call. `Year`, `Month`, `Hour`, `Minute` and `Second` are written the same way and don't seem to be affected, so I'll leave them alone unless the build says otherwise.

The smallest fix that keeps behaviour identical is to spell out `Microsoft.VisualBasic.DateAndTime.Day` at every call site. I considered rewriting these lines with `Today.ToString("yyyy-MM-dd")` or `Today.Day`, which would be cleaner. But that changes every line's shape, including the late-bound `rs!date` cases. It would also invite subtle differences, such as culture-dependent calendars in `ToString`. An Imports alias or renaming the conflicting symbol would also work, but the first hides the intent and the second may touch code elsewhere that I'd need to check first. Full qualification is explicit, local, and leaves the padding logic untouched.

The edge cases are the same ones the current code already handles. Single-digit days still pass through `Str`, which adds a leading space that `Trim` removes, and `Strings.Right("00" & ..., 2)` then pads them to "09". In the grid loops, `rs!date` is an Object passed to a function expecting a Date. That already works through late binding and conversion, and qualifying the name doesn't change it. A null date column would fail exactly as it would now. In pospromo and rfeditmember, the compact forms (daytranfer, IsueLogDay) need the same treatment, or the hex value written to the card would be off.

Beyond this file, every remaining bare `Day(` in the project needs the same replacement. I'll search for it rather than trust that I've listed every form. Local variables named `dd` or `DD` don't clash and stay as they are.

For verification, the project must build cleanly. Then LogDay for a date like 2021-08-09 must still come out as "2021-08-09" and the yyyyMMdd form as "20210809", so the padding is pinned down. The money grid must show each record's date in the same padded format after load, refresh and Button10. Spot-checking the card date in rfeditmember against the expected hex for a known date would confirm the compact path too.